The raptor controller works, but it is hard to read and maintain. Boolean fields are compared against a local `@bool` that is always true. Locals carry meaningless names like `num`, `num2`, `num3`, `vector` and `vector2`. Some values are declared with `default(int)` and only assigned further down. Unity objects are cast to `(bool)` explicitly. The same clean-up is being done on the other enemy and creature controllers. This script should read as plainly as those while doing exactly what it does now: the same patrol, grazing, attack, flee and reward behaviour.

Today `Start` and `Update` each declare a local `@bool` set to true. Conditions like `IsAlternateForm == @bool`, `inRage == @bool` and `eating == @bool` compare a bool field against that constant. Because `@bool` never changes, each comparison is the same as testing the field directly, so I can drop the local and write `if (IsAlternateForm)`, `(!eating || inRage)` and `eating && !inRage` without changing any branch. The sibling controllers get the same treatment: the `@as` local in RaptorController2 and HerbivoreController, the `patrol` local in Dinosaur, and `@bool` in TurretEnemy all go. This file should match them.

Next come the names. In `Update`, `vector` holds the character controller's velocity, which drives the run/walk/idle crossfade at the 3 and 0.2 magnitude thresholds, so I'll call it `velocity`, as TurretEnemy does. In the in-range attack block, `vector2` and `quaternion` become `direction` and `targetRotation`. In `findClosestWaypoint` and `findClosestFood`, `num`, `num2` and `num3` become `closestDistance`, the loop index `i`, and `distance`. In `MoveTowards`, the first `vector` is the flattened direction to the target and `vector2` is the forward vector, so `direction` and `forward` fit. That variable is then reused for the movement step before `character.Move`. I'll keep the reuse rather than add a new local, because it is the same value flow and I want zero behavioural risk.

The `default(int)` pre-declarations serve no purpose. In the second-attack branch, `num` is only used inside the `CanUseSecondAttack` block, so I can declare `randNo` there with its `Random.Range(0, 2)` value. In the damage handler, `num` and `num2` follow the same pattern. The coin flip becomes `randNo`, and the random waypoint index can go straight into `closestWaypoint` with no temporary. `Random.Range` keeps the same arguments and the same call order, so the random sequence is unchanged.

`(bool)onScreenNotify` becomes `if (onScreenNotify)`. On a UnityEngine.Object reference, that implicit bool conversion calls the same Unity null/destroyed check as the explicit cast, so the DNA +30 and +15 notifications still fire in exactly the same cases.

I'm deliberately leaving some things as they are. `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(waypointArray, null)` and `Extensions.get_length` stay. I'm also not turning the `while` loops into `for` loops, even though RaptorController2 uses `for`. Replacing them probably means checking what those helpers do with edge cases such as null arrays, and that is a separate change from renaming. The `!(a >= b)` comparison style stays for the same reason: rewriting `!(distance >= closestDistance)` as `distance < closestDistance` would handle NaN differently, however unlikely NaN is here. `hitInfo` already has a good name. The comments that explain behaviour stay attached to the same statements.

No test exists for this file, but the check is that behaviour is identical. With a fixed random seed and the same waypoints, a raptor should pick the same sequence of waypoints and skip its current index. An alternate-form raptor should still start eating. Crossfades should switch at the same speeds. Damage should still split between fleeing to a random waypoint and attacking. Death should still award DNA according to `gameProgress`. I'll compile and do a play-through of the raptor scenes to confirm nothing shadows or conflicts, for example that `velocity` and `direction` don't collide with fields of the same name.